The MongoDB service code is hard to read because many driver calls carry noise. Every optional argument is passed explicitly as null or default: null JsonWriterSettings, serializers and configurators on ToJson, default CancellationTokens, null FindOptions and InsertOneOptions. There are also explicit generic type arguments and casts such as (FieldDefinition<BsonDocument, ObjectId>)"_id" and (CoalaStream). I want these calls written the way the driver is normally used, so the code is easier to review and maintain. Behaviour must not change: same filters, same queries, same JSON output, same inserts and deletes.

Throughout this class, MongoDB driver calls spell out every optional parameter. ToJson on a BsonDocument or a List<BsonDocument> is given a null JsonWriterSettings, a null typed serializer, a null context configurator and default BsonSerializationArgs. DeleteMany and DeleteOne get default(CancellationToken). Find gets a cast FilterDefinition and a null FindOptions. FirstOrDefault gets new CancellationToken(), and InsertOne gets null options plus a token. The filters are built with Filter.Eq<ObjectId> or Eq<BsonValue> and a string cast to FieldDefinition. Nothing here is wrong, but it buries the actual intent: find by _id, find by sharedId, insert if absent.

Every one of these arguments equals the parameter's own default, so dropping it keeps the same runtime behaviour. ToJson with no arguments falls back to the default writer settings and serializer lookup, which is what the null arguments already produced. The CRUD methods' optional options and CancellationToken default to null and default. For Filter.Eq, a string converts implicitly to FieldDefinition, and TField is inferred from the value. The _id calls pass AsObjectId or ObjectId.Parse, so they still resolve to ObjectId. The sharedId call passes bsonDocument["sharedId"], whose static type is BsonValue, so inference lands on BsonValue exactly as before. That matters because the value is serialized the same way. Find(new BsonDocument()) relies on the implicit conversion from BsonDocument to FilterDefinition<BsonDocument>.

I keep the explicit <BsonDocument> on FirstOrDefault. Leaving it costs nothing and avoids any doubt about which extension overload binds. The (CoalaStream) cast on the new CoalaReadStream assignment goes, provided CoalaReadStream really derives from CoalaStream, which the cast implies. I probably should confirm the _Stream field's type still accepts it without a cast, but an upcast is implicit.

I don't want to go further and restructure anything: no async conversion, no caching of GetDatabase("coala"), no change to the insert-only logic or the Contains-less sharedId read. The comments document those behaviours. This is a readability pass, and mixing in behaviour changes would make it harder to review. I also leave the try/catch around ObjectId.Parse as it is, so a bad id is still logged and skipped.

The edge cases come down to overload resolution. I need to make sure that removing the arguments doesn't pick a different overload. One example is ToJson on List<BsonDocument>, which must still go through the generic extension with the nominal type List<BsonDocument>. Another is Find, which has both FilterDefinition and Expression overloads, and a BsonDocument can't be an expression, so there's no ambiguity. The build itself is the main guard here. Any ambiguity would fail compilation rather than change behaviour silently.

For tests, I'd pin the observable outputs. The JSON string returned for a document with $resources and for a plain list should be byte-identical to today's. Clearing a collection should still empty it and should do nothing when CheckCollection reports the collection absent. An import should still find an existing Personne by sharedId and still skip inserting a document whose _id already exists. The cleanup path should still delete by a parsed ObjectId and log and continue on an invalid id.